The graph view can crash with a null reference when legends are refreshed. This happens if no marker has been created yet, or if a graph has no legend attached. Refreshing legends should quietly skip whatever is absent so the view keeps running and real-time updates resume.

Right now, the block that resets legends to their plain state checks ShowValuesInLegend and then reads this.marker.Visible directly. If the marker has never been created, that read throws before UpdateLegends(-1) and ResumeRealTime() can run, so real-time probably stays suspended. I'll treat a null marker the same as a hidden one, so the legends still reset. In the legend update loop, each graph's timestamp is computed with GetTimestampAt and then g.legend.UpdateLegend is called, which throws for any graph that carries no legend.

I prefer guarding at each dereference to building a marker or legend eagerly. Eager creation would change the visible UI and the lifecycle. Skipping the call for a graph with no legend only drops an update that has nothing to update. I'll leave GetTimestampAt called unconditionally, since it doesn't touch the legend. Tests should cover two cases: the refresh path with the marker null and ShowValuesInLegend false, checking that it doesn't throw and that real-time resumes; and a mix of graphs with and without legends, checking that the ones with legends still update.